Three behaviours of the geodatabase schema descriptions need regression tests. An attribute index should accept field names in a different case from the table's fields, since geodatabase names ignore case, and it should keep the names as given. Copying a table description should keep its subtype field and subtypes. A range domain request should write fractional bounds with a period even when the user's culture uses a decimal comma. Otherwise indexes, subtypes or domain bounds can be rejected or lost for real users.

The test class already covers relationship class renaming against the shared Owners table, which has a ParcelGUID field. I'm adding three focused tests beside it, one per behaviour. Whether the production code needs fixing for each one still needs a look. The tests are written so that they fail if any of the three behaviours is wrong.

For the index, I build an AttributeIndexDescription on Owners naming "parcelguid" in lower case. Constructing it must not throw on the case mismatch, and FieldNames must return exactly "parcelguid", so the lookup ignores case without rewriting what the caller passed. For subtypes, I build a Poles table with an object ID and an integer Kind field. I give it a SubtypeFieldDescription with codes 1 and 2, copy it through the TableDescription copy constructor, and check that code 2 still maps to "Steel". That catches a copy that drops or empties the subtype description.

The culture test is the fragile one. I switch CultureInfo.CurrentCulture to de-DE, which writes decimals with a comma, and restore the original in a finally block so other tests don't inherit it. I use 0.5 and 10.25 as bounds because whole numbers would look the same in both cultures and hide the bug. Then I parse RangeDomainToken's OperationsXml and assert that the min_value and max_value elements read "0.5" and "10.25". Loading the string into an XmlDocument first also proves the request is well-formed XML. I need to add a using for System.Globalization for CultureInfo.